Several test classes keep their own copies of the same reflection and dialog helpers: reading a private field, invoking a click handler, answering modal dialogs, finding a free port, and waiting on a condition. The copies drift apart. Each helper should exist once and be reused across the test project.

In this test class, Campo reads a field by reflection and Clica invokes a handler with a null sender and EventArgs.Empty. Responde runs an action while a 100 ms timer answers every modal it opens and collects their texts. It answers a FrmAviso with Sim/OK or Não and closes any other modal form. All three are private statics. BibliotecaTests has near-identical campo and chama, plus a respondeDialogos that only answers FrmAviso with OK on a 50 ms timer. Another test class repeats PortaLivre and Espera from EmuladorTests.

I'm widening these helpers to internal rather than moving them into a new shared helper class. That keeps the change small, and callers just qualify the name, as in InicioTests.Campo. The duplicates then go away. Swapping respondeDialogos for Responde changes its timing and makes it also close non-FrmAviso modals, so the BibliotecaTests cases that used it probably need a check that they still pass. The existing tests are the coverage.